In the counting-jump minigame, the game treats players as tied even when one has a higher numberOver, so the candidate is sometimes picked at random. Mandatory platforms also drift out of sync with the tracked maximum score, so stale ones linger. Both should stay consistent.

In the player loop I move the candidate to the current player when their numberOver is higher, and only then compare it against the candidate. A player who beats the current maximum is therefore compared with themselves, the values match, and that player never clears isTie. A round with one clear leader can still count as "everyone equal" and fall into the random pick. The fix is to run the inequality check before updating playerWithMaxNumberOver, so each player is measured against the best seen so far. Any difference now clears the tie. A test should cover a leader who appears after lower players, and also a true all-equal tie.

In the platform code, I remove the platform for scoreMax and then set scoreMax to delta, but the platform I add uses scores.entity.Value. The next call removes delta, which is probably not the platform that was added, so platforms pile up. Adding delta keeps the added platform and the tracked maximum identical. A test should check that after two updates only the latest mandatory platform remains.